The red and green result tints on the windscreen and mirror don't render as plain translucent red or green the way the normal dark tint does. They should be proper pure red and pure green at the intended 0.2 alpha, so results are easy to read at a glance.

Right now windscreenRed, windscreenGreen, MirrorRed and MirrorGreen build their tints with new Color(255, 0, 0, 0.2f) and new Color(0, 255, 0, 0.2f). Unity's Color takes float channels in the 0 to 1 range, not 0 to 255. So 255 is far out of range. The alpha of 0.2 is already on the right scale, and so is the 0.35 the comments give for the normal state. The cause is simply mixing two channel scales in one constructor. I'll set the lit channel to 1 and leave the alpha at 0.2 for all four methods, matching the comments.

I could switch to Color32 with byte values, but then the alpha would have to become 51, and these calls would stop matching the rest of the float-based color code. Staying with Color and normalised values is the smaller, more consistent fix. I should still look at the normal-state setters and any other color code in the class for the same 0–255 mistake. A test should check that after each call the material color is exactly (1,0,0,0.2) or (0,1,0,0.2), with every channel within 0 to 1.